The account query operation, like its sibling query operations, relies on base-class helpers with opaque one- or two-letter names. This makes the required-input check, the batch-only lookup step and the edit-mode switch hard to read and review. Each should have a name that says what it does, with behaviour unchanged.

Right now the account operation throws a "500" with "Account name or id is missing." when `this.w` is false for both name and id. For batch requests it calls `oM` with `TextHelper.OrFallback(id, name)` before logging, and it overrides `Hg()` to return 0. Another operation compares `Hg() == 1` to decide whether the item_behavior and itemlineid inputs are offered, so `Hg` is really an edit-mode switch. `w` tests whether an input is given, and `oM` is the batch lookup step. I am renaming them to `IsGiven`, `UseLookupResponse` and `EditMode`. I prefer a clean rename to adding aliased wrappers, because wrappers would leave two names for one thing.

Since `Hg` is an override, the base declaration and every overriding operation have to change together, or the build breaks. That covers the invoice, vendor, sales order and credit memo operations. One of them carries a doc comment calling it a count of additional requests, and that comment probably needs a look. Tests should pin down unchanged behaviour. A request with neither name nor id still throws. The batch path still passes id, falling back to name. `EditMode` still returns 0 here, so the update-only inputs stay hidden.